The scripted playthrough prints only whether the khoa2 lock on the level-select screen is hidden. That hides progress beyond level 2 and any wrong unlocking of later levels. The report should list every level lock that is currently hidden, or say "none", and show the saved level progress at both checks (on entering level select at the start and again after returning home). Then the unlock state can be verified fully.

Right now the driver checks `select.khoa2.activeSelf` at two points. The first is after `menu.GoPlay()` at the start, where it also prints `select.getLevel()`. The second is after `ui.Home()` and `GoPlay()` at the end, which prints only the khoa2 flag. That tells me nothing about locks khoa3 onward. A run that unlocks too much, or unlocks the wrong lock, would look fine. I want a small helper that walks khoa2 through khoa25 (`Enumerable.Range(2, 24)`), collects each one whose GameObject is inactive, and prints their names or "none". Both checkpoints should use the same line with `getLevel()`, so the before and after output can be compared directly.

I read each field by name through `typeof(SelectLvl).GetField("khoa" + n)` rather than writing out 24 separate field references. That assumes SelectLvl has public fields khoa2 through khoa25, each a GameObject. I still need to confirm the full range. If a field is missing, GetField returns null and the run throws, which at least fails loudly. This also needs a `System.Linq` using. The output should show that progress and the hidden locks agree with each other after finishing a level.